The start test checks that the started editor holds what the jobs look up. It covers a camera-timeline flag, the colour drawer and the login window, but nothing about canvas layers. A canvas layer made by clicking in the scene and then opened in the layer editor is something jobs depend on, so the test should also confirm that this works from a fresh start. That way a broken editor setup shows up in the start test rather than mid-job.

Right now LookUps in StartProbe counts the Timeline_CameraFlag2 objects, asks DynamicPropertiesDrawer for the "color" drawer prefab, and checks VisionGlobalCanvas.LoginWindow. It returns those names, and the fact in TheStartedEditorHoldsWhatTheJobsLookUp compares them with a fixed array. The canvas-layer path is never exercised. I want it reached through the code's own lookups, the same way as the others, not by building objects directly.

So the probe turns on the creator with CanvasLayerUtil's ActiveCreator, called by name through UiKit. It then puts the mouse at the centre of the main scene rect (SceneMainRectToCamera.RectPosition plus half of RectSize) and presses and releases button 0 with a frame in between. After a few frames to let the layer appear, it finds the CanvasLayerCustom, selects its game object through VAEditor, and calls Active on CanvasLayerEditor.Instance with that layer. I only add "layer editor" when CanvasLayerEditor.ActiveCanvas is set afterwards. Going through the real click means the editor's own startup has to supply whatever the creator needs.

One edge case: if no layer gets created, FindObjectOfType returns null and layer.gameObject throws, so the test fails with an exception rather than a clean missing entry. Since the whole probe runs in its own domain, that failure is still visible. The fact's expected array gains "layer editor" at the end, after the existing three. Separately, the startup no longer creates the subtitle timeline, so I should probably check that nothing in this path still expects it.